When the server refuses a login, for example because of a wrong password, the game carries on as if the login had worked: it ends the login procedure and goes to the main menu, and the player is never told why. A successful login also ignores the server time in the reply, so the game never learns the server's clock at login. A refused login should show the transfer's error and stop there once the player dismisses it. A good login should pass the server's time on so that server-time calculations are correct from the start.

Today, StateLoginProcedure.OnChildClose only checks that the closing child is a network transfer with a Login result. If it is, it calls OnMessageReceivedAll and then OnLoginFinished, which by default closes the state. Nothing looks at whether the server accepted the login. The existing test even relies on this: after logging in as "anna" with "wrong", it waits for StateGameMenuMain to become active and then finishes it by hand. The Login reply also carries a ServerTime, but nothing reads it, so StateServerTimeManager is never told the server time on this path.

My plan is to keep calling OnMessageReceivedAll first, so that achievements and world leaders are still parsed on a refused login. After that I check login.IsRequestInvalid. When it is set, I show a StateError child with transfer.ToDetailedResultString() and return early, so OnLoginFinished does not run. When it is not set, I pass login.ServerTime.Value to the time manager through OnReceivedConnectedResponseObtained, wrapped in an SD_Connect.Response, and then call OnLoginFinished. I could have hooked the refusal into OnLoginFinished itself, but subclasses probably override it, and only the base class knows about the transfer. To close the procedure once the error is dismissed, a StateError child closing calls Finish. I read ServerTime only on the accepted path. Whether it can be null on a valid reply is worth a quick look.

The shared LogIn helper in the tests waits for the main menu and asserts that the login procedure is no longer active. That no longer fits the refused case, where the procedure stays open behind the error. So LogIn takes an optional done predicate, and the inactive check moves into the successful-login test.

The tests should pin down both outcomes. In the good case, the fake server is given a clock value of "3600", which is probably an offset in seconds. The test asserts that the time manager has Received set and that CurrentServerTimeUtc is between 3599 and 3601 seconds ahead of DateTime.UtcNow. In the refused case, the test waits until the screen shows "Login: wrong password". It then checks that HadError is set, that there are no new challenges, and that achievements and leaders were still parsed. Next it clicks OK, waits for the login procedure to close, and lets a few frames pass. Finally it asserts that neither the main menu opened nor the time was received. A later correct login should still not ask for GetWorldLeaders again.